Bank accounts in the account master can't keep their bank details. When I create an account of the bank type, the form shows a bank details section where I enter the bank name, account number and bank code. But after saving and reopening the account for edit, those fields are empty, and nothing reaches the account table. This matters because these details are needed for payments and remittance paperwork, and re-typing them every time invites mistakes. Whatever is entered in those fields should be stored when an account is created or edited, and should come back when the account is opened again.

The save routine builds its SQL from an XML literal and keeps two statements. One is an Insert into account with a fixed column list ending in GroupNature and ReadOnly. The other is an update that sets each column by name and finishes with ReadOnly=@ReadOnly before the where PkId=@PkId. Parameters are then added one at a time from the account object O, for example isDefault, GroupNature, and ReadOnly from O.ReadOnlyAcc, and after that ExecuteNonQuery runs. The bank fields appear in neither statement and get no parameter. So whatever the form holds for bank name, account number and code is dropped at this layer, even if the object carries it.

The fix follows the pattern already in place. I'll add BankName, BankAccountNumber and BankCode to the insert's column list and its values list, and to the update's SET clause. Then I'll bind three parameters from O.BankName, O.BankAccountNumber and O.BankCode. These are text, so I'll use DbType.String, not the DbType.Single used for the flag-like fields nearby. I'll keep the column order matched between the insert's two lists, because a mismatch there would quietly put values in the wrong columns. I'm not adding a separate statement or a helper for bank details. Both statements live in the same routine and share one parameter block, so extending them keeps create and edit consistent.

Other parts need checking, since this routine only covers the write. The account table probably needs the three columns, so a schema upgrade may be required. The account class needs the properties, and the form has to copy txtBankName, txtBankAccNum and txtBankCode into the object and back. Loading for edit must read the columns, either through the account query near the top of the file or wherever the object is filled. For non-bank accounts, or when fields are left blank, the properties may be Nothing. I need to confirm the provider turns that into NULL or an empty string rather than failing, and that older rows with NULL load cleanly.

A test should go through the masters UI. It should create an account with type 19, check that the bank group is visible, fill all three fields and save. Then it should reopen the account through search and edit and assert the three values. Next it should change only the account number, save, and query the account row directly. The final check confirms the new number is stored and the name and code are unchanged, which shows both the insert and the update paths work.